The title-logo script still uses placeholder names. The coroutine handle that guards the game-start sequence is called `test`, and the local for the opening-skip message box is `objPreMsgBox`. Neither says what it holds. Please give them descriptive names that follow the project's prefix conventions so the start logic reads clearly. Behaviour must not change.

In `GameStart`, the coroutine handle field `test` is checked for null and then set to the result of `StartCoroutine(PushButtonWait())`. The comment says it is never cleared, so the start sequence runs once per scene. The name `test` reads like debugging leftovers and hides that guard role. I'll rename it `corGameStart`, using the `cor` prefix that other scripts already use for coroutine handles. Clearing the handle or turning it into a bool flag would alter the behaviour, so I'm only renaming.

In the opening coroutine, `objPreMsgBox` holds the object returned by `Common.MessageBox()`. Nothing in this code suggests a "pre" meaning, so I'll rename it `objMsgBox`. This matches the renames going on elsewhere (`enmRetMsg`, `adcConfirm`, `intNextIndex`). Both names are private or local, but I still need to look for any other reference to `test` in this class. Each rename must be applied to all of its own uses or it won't compile. To check, confirm that a second press while the coroutine is running, or after it, still does not start the sequence again, and that the skip message box still appears centred on the canvas.